The WavSplit code keeps the number of channels per output file in a variable named `mask`. That name suggests a bit mask, but the value is really a count: 1 for mono output and 2 for stereo pairs when `-st` is given. Readers then have to look at the comment beside it to see how it feeds the block align, the byte rate, the per-file data size, the header channel field and the splitting switch. I want the name to say what the value means, with no change in behaviour.

Right now `mask` starts at 1 and becomes 2 when the `-st` argument is seen. It is set back to 1 unless `chan` is 4, 6 or 8. After that it is the multiplier for `_bytes` (mask * bits / 8) and the numerator when `size` is scaled per output file, with the multiplication done in ulong. It is also written into header byte 22 as the channel count, and it selects the outer `switch` that picks how input channels are split apart. Nothing treats it as bits. The name is just misleading, and the comment above the declaration already says what it is: the number of input channels that go into each output file.

So I'm renaming it to `outChannels` and leaving every expression exactly as it is. The existing comments already describe it in channel terms, so they don't need rewriting. The rename is local to the method and stays within this file. Still, I should search for any other `mask` reference in the method, because missing one would fail to compile rather than silently change behaviour. There is also `ushort chan` for input channels, and `outChannels` reads clearly next to it.

A rename doesn't need new tests. If there is a golden-output check, it should confirm that splitting a 6-channel file, with and without `-st`, gives the same headers as the current code: block align, byte rate, channel field and data size. It should also confirm that `-st` on a 2-channel input still falls back to mono files.